BusinessXmlObject.Clone() returns the same instance, so anything edited on a "clone" also changes the original. The failure message for a lookup in SearchObjInListMsg also crashes when the searched object is null. Clone should return an independent copy, and the message should cope with a null object.

Right now Clone() on BusinessXmlObject just returns this. Any caller that clones an object before editing it ends up editing the original. That is the same kind of shared-instance aliasing the Date and Time static values have, where handing out the stored instance lets callers mutate it. The fix there is to return a MemberwiseClone, and I'll do the same here. It is a shallow copy, which fits ICloneable.Clone. The class already has a virtual CloneDeep for callers that need nested objects copied, so I won't make Clone deep.

In SearchObjInListMsg, the message is built with obj.id before the null check on obj, so a null obj throws NullReferenceException instead of producing the "null" text. Using obj?.id fixes that. A test should check two things: changing a field on a clone leaves the original unchanged, and a null obj yields the message rather than an exception.